Jumping and item pickup misbehave in the player controller. Setting `canJump` to false does not stick: the next contact overwrites it, so the switch cannot really disable jumping. Walking through any trigger sphere that has no parent, or whose parent is not an item, either throws or marks the wrong object as the nearby item. Leaving a pickup sphere never clears the nearby item, so Use can grab something far away. Items without the collision-ignoring script throw when picked up, and items picked up a second time collide with the player. Each of these should behave correctly.

Today the contact handler raycasts down and forward from the player and writes the result straight into the public `canJump` field. It sets the field true when the ray down hits something. Then it sets the field false if anything lies within 0.5 units ahead, and true otherwise. `canJump` is documented as "Should the player be able to jump?", so it reads as a setting a designer owns. Because the handler overwrites it on every contact, it is really derived state. I want to keep the two apart. A private `nothingAhead` flag takes the raycast results, and the jump check in the input code requires both `canJump` and `nothingAhead`. That way `canJump = false` keeps its meaning. The comment about the forward check overriding the downward one still holds; it now governs the new flag. The test that read `canJump` after placing a box ahead has to check behaviour instead. Jump with the box at 0.9 should leave vertical velocity at zero. Moving the box to 1.1 and jumping should give a positive y velocity.

`OnTriggerEnter` assumes every trigger is a child of an item, because it dereferences `transform.parent.gameObject`. A loose sphere collider with no parent throws. The ground, or any parent that carries a sphere, gets recorded as `itemNearPlayer`. I want to accept the parent only when it is non-null and has an `Item` component. I prefer checking for the component over checking a name or tag, because that component is what already marks an item.

Nothing ever clears `itemNearPlayer` once the player walks off. I plan to add `OnTriggerExit` and clear the field only when the sphere being left belongs to the item currently recorded. Leaving some unrelated sphere must not forget the real item. The test engine's trigger loop currently only removes spheres from its `inside` set when they are disabled or out of range. It never sends an exit message, so it needs to send `OnTriggerExit` when a sphere the player was inside is no longer near. A sphere that is disabled should still just drop out silently.

On pickup, `GetComponent<IgnoreCollisionWithPlayer>().enabled = true` throws for items that lack that script, so I need a null check. Enabling the script also does not guarantee the pair is ignored. Its `Start` probably runs once, and dropping the item restores collision, as the existing test shows with `GetIgnoreCollision` false after the drop. The next pickup would then collide with the player. Calling `Physics.IgnoreCollision(collider, itemNearPlayer.collider)` directly at attach time covers both bare items and repeated pickups. I should still look at the drop path to confirm it undoes this call.

The tests should cover several cases. A parentless sphere and a sphere added to the ground leave `itemNearPlayer` null. After a drop, the item is near again on the next frame. Moving the player to z = -5 clears it. A bare object with `Item`, a collider, a rigidbody and a child Pickup sphere can be picked up, and it ends up with collision ignored against the player.